When a car throws an item or is hit by a hand item, and another animation starts before the red-and-white flash ends, the item sprite can stay on screen. The wrong child gets hidden, or the hide fails. Whatever item was shown should always disappear once its own flash ends, whatever plays next.

The throw coroutine shows a child under ThrowItem, waits 0.5 s, and flashes the opponent's sprite red and white three times at 0.2 s per step. It then hides the child by looking up the current throwItem field. removeHitItem does the same with hitItem under HitItem. playAnimation rewrites those fields, so a Wobble or BulletHit started mid-flash with an empty item id makes the final Find use the new value. The original child is never deactivated. I'll copy the field into a local at the top of each coroutine and hide that one. That is simpler than guarding playAnimation against overwriting the fields, which would couple unrelated states. I'm also making the bullet coroutine reset currentState to None only if the state is still FirePistol or FireMg, so a newer state isn't clobbered.

The test should throw Stones, start Wobble 0.6 s in, and run on past the flash. Stones must then be inactive. It should repeat this for an ItemHit with Stick that is interrupted by BulletHit.